The MaterialRow view-model names the same WPF color and brush types in four different ways: through a WinMedia alias, a WpfColor alias, the fully written System.Windows.Media.Color, and bare names under the System.Windows.Media import. The mix makes the class hard to read and suggests the types might differ when they do not. I want one consistent way of naming Color and Brush throughout the class. Behaviour must not change: same colours, same brushes, same opacity, same notifications.

At the moment the file imports System.Windows.Media directly and also declares two aliases over it, WinMedia and WpfColor. The backing field _cor is typed WinMedia.Color. The Cor property is typed WpfColor. UsoBackground and UsoForeground return WinMedia.Brush, yet build their brushes with SolidColorBrush, which is unqualified, and with the fully spelled System.Windows.Media.Color.FromRgb. All of these resolve to the same types, so the variety is only noise. A reader has to check each alias to confirm that _cor and Cor really match.

The import is already present and SolidColorBrush already depends on it, so the simplest consistent choice is to drop both aliases and use plain Color and Brush everywhere. Keeping one alias and using it everywhere is the other option the code suggests. It would still leave SolidColorBrush unqualified next to qualified Color, so I prefer the bare names. The aliases probably existed to avoid clashing with a Color or Brush from another namespace. The imports visible in this file are System.Windows, System.Windows.Media, Vellaren.Services and Vellaren.Services.Materiais. I still need to check that neither Vellaren namespace defines a Color or Brush type, because that would make the bare names ambiguous. A compile will settle it.

Nothing else needs to change. The RGB values, the 0.15 Opacity on the non-zero UsoCount background, and the new brush built on each read all stay exactly as they are. No test is really needed beyond a successful build. If I want one, it could assert that UsoBackground and UsoForeground return the expected colours and opacity for UsoCount zero and non-zero.